In TankAIController.RunThread the local that holds the per-run engagement distance is named AttactRadius. That name is misspelled, and its PascalCase spelling looks like a member. Sibling enemy controllers use the same name. It should read as a correctly spelled local so the AI code is easier to follow, with gameplay behaving exactly as it does today.

Today RunThread draws a radius once with Random.Range between AttactRadiusMin and AttactRadiusMax and stores it in a local called AttactRadius. Every 0.5 seconds, while the game status is 1 and the enemy is in NORMALRUN, it compares the distance to the player's ActiveTransform against that local. If the player is closer, it switches to ATTACK. The local's name is the Min and Max members' names without the suffix, so it reads like a third field. It also carries the "Attact" misspelling. I'll rename it to attackRadius, in camelCase, and touch nothing else.

I'm deliberately leaving AttactRadiusMin and AttactRadiusMax alone. They are probably public fields on EnemyController, so tuned values are likely stored under those names, and renaming them would need more checking. The comparison stays strictly less-than and the radius is still drawn once per run. The same rename goes into the other controllers with this loop, and GroundVehicleController also gets attackStartTime. There is no behaviour to test beyond confirming everything still compiles.